The SpO2 parsing code reads its SpCo, SpMet, SpHb, SpOc, perfusion index and PVI sub-objects through the reader's value lookup. Every one of those call sites has to force the result into a reader object by hand before it can be parsed as a trend. That is repetitive, and a wrong type would only show up as a runtime failure in the middle of parsing a record. Nested-object lookups should come back already typed, so callers use them directly and any mismatch is caught when the code is built. Parsed readings, alarms and channel states must stay exactly the same.

In the SpO2 block, each extended vital follows the same pattern. It writes a diagnostics line and fetches the nested object with spo2Object.ValueObject(tag). It casts that result to ReaderObject and hands it to ParseHighlightsTrendObject along with parseResults and vitalType. It then copies the parent's dataChannelState into the returned trend data, because the sub-objects carry no state of their own. Finally it calls ParseHighlightsTrend with the high alarm limit and the channel multiplier for that vital. The explicit cast is there only because the lookup does not return something ParseHighlightsTrendObject accepts as-is.

Six call sites repeat the cast, one each for NumericSpCo, NumericSpMet, NumericSpHb, NumericSpOc, NumericPi and NumericPvi. If ValueObject ever hands back some other kind of value for one of these tags, the cast throws during parsing instead of failing at build time. The better fix is at the source. The lookup for nested objects, or the parameter type of ParseHighlightsTrendObject, needs to line up so the value flows through without a cast. That part lives outside this block and still needs a look to settle exactly which signature moves. I could wrap the cast in a local helper here, but that keeps the runtime check and only hides the repetition, so I'd rather fix the type where it is produced.

With that in place, each call site here simply drops the cast and passes spo2Object.ValueObject(tag) straight through. Nothing else in these blocks changes. Copying dataChannelState into CurrentChannelState still has to happen, or ParseHighlightsTrend would treat the sub-objects as Off, and the alarm limit and multiplier arguments stay as they are. The PI and PVI blocks reuse the local name spOcInternalTrendData, which the existing comment already points out. Renaming those locals is a separate tidy-up, and I'll keep it out of this change so the edit stays focused on the types.

One edge case is a tag that is missing from the SpO2 object. Today a null result passes through the cast unchanged and reaches ParseHighlightsTrendObject as null. After the change it reaches the same place the same way. So the behaviour for absent sub-objects is probably unchanged, but I still need to check how ParseHighlightsTrendObject deals with null. A second point is other callers of ValueObject. If its return type narrows, any caller that expects a different kind of value must be found and adjusted, and the compiler will flag those callers.

Other places probably cast the same lookup, for example in other vital parsers. They should be cleaned up in the same pass so the pattern is consistent. A cast left behind would still compile, just redundantly, so a search for casts on ValueObject results is worth doing rather than relying on build errors.

Tests should run a record whose SpO2 object holds all six sub-objects and check that each vital produces the same reading, value status and alarm as before. They should also check that each trend takes on the parent channel state rather than reading as Off. A second case should omit one sub-object and confirm the parser behaves as it did before for that missing entry.